Typing a taxon into the very first row of the cell-count grid, with no sample filled in, fails. The code tries to copy the sample fields from a row above that does not exist. The first row should simply keep its empty sample and go on to get its user, id and time window like any other row.

When the objective is entered and the cursor jumps right to the count column, the number of skipped columns is wrong if the user column is hidden.

Edits are sometimes recorded against whatever row is current rather than the row that actually changed, so totals get recomputed for the wrong row.

In the cell-change handler, once a taxon is known, the code sets the user and fetches the historical volume. If the sample cell is empty, it then copies the sample and related fields from row currowind - 1. The comment admits this assumes the row is not the first one. On row 0 that indexes row -1, and the grid indexer throws. The id and time-window setup that should follow for that row then never happens. The fix is to add currowind > 0 to the same condition. A first-row taxon with no sample then skips the copy and falls through to the normal handling. I prefer that to inventing a sample value, because there is nothing sensible to copy from.

The cursor jump after the objective column builds a count from cursqind - ccwujingcol. It subtracts one for each hidden column in a list that SendKeys will skip. Reading that list exactly, cctimecol's visibility is tested twice and ccusercol is never tested. So hiding the time column overcounts the correction, and hiding the user column undercounts it. The second cctimecol term should be ccusercol. The rest of the list (cctotsqnocol, cctotsqvolcol, cctotfvnocol, cctotfvvolcol, ccrulerlengthcol) stays as is.

At the end of the handler the edited row is pushed onto GlobalConfig.ccrowschanged so that calcrowschangedtotal can recompute it later. It uses CcDataGrid.CurrentCell.RowIndex, which is the row the cursor sits on, not necessarily the row whose value changed. With a multi-row paste, or with values set in code while the cursor is elsewhere, those differ. If there is no current cell, it probably throws. The handler already works with currowind for this row, so recording currowind keeps the bookkeeping tied to the edited row. I still need to check that currowind is derived from the event's row throughout the handler.

Tests should pin these down. One test starts from only blank rows: it sets ccnday negative so no saved rows load, and types a taxon into row 0. It should not throw, the id column should be filled, and cursmptime(0) should return that id and the id plus one hour. It must restore ccnday and clear ccrowschanged afterwards. A paste test across two rows would cover the row bookkeeping. The column-skip path goes through SendKeys and is hard to test reliably, so I will check that one by hand with the user column hidden.